Several enum members used across the Bilanz evaluation and accounting code still carry German names. GliederungNumerierung.Keine, GliederungJahresansicht.Keine and BooleanDefaultable's Ja/Nein should become English (None, True/False, Default), so code and comments read consistently with the rest.

In this method the row compares its own OriginalNummerierung against every position in the relevant half of the report. Aktiva and Passiva count as the balance-sheet half, and positions whose numbering is GliederungNumerierung.Keine are skipped. The comment names the same member. Once the enum member is renamed to None, both the condition and the comment here have to follow. The logic does not change: the same sentinel value is still excluded, and the highest level is still tracked in diff.

Renaming the enum is a breaking rename, so every reference across the project has to move with it. That includes GliederungJahresansicht.Keine in the evaluation code, BooleanDefaultable.Ja/Nein in the calculator, and the accounting code, where BooleanDefaultable.None becomes Default.

The underlying numeric values need a look. If they are persisted, they must stay the same, and so must any string-based serialization. I am not adding aliases, so that the German names do not linger.

A build plus the existing numbering-level tests should confirm nothing changed. Those tests should cover that None positions are ignored and that the highest-level detection is unaffected.